When a FastAction callback removes itself during a call, every callback after it is silently skipped for that pass. The removed node's Next is null, so the loop stops early. The generic variants with one, two and three arguments behave the same way. The wanted behaviour: removing yourself mid-call lets the rest of the list still run in order. Callbacks added during the pass should still run in it.

Each Call loop in TMPro's FastAction types reads curr.Next after invoking curr.Value. LinkedList clears a node's links when it is removed. So a callback that removes itself returns to a node with a null Next, and the pass ends. The existing comment even calls this out as the behaviour. It is a trap, because one-shot listeners that unsubscribe themselves starve everything queued behind them. Reading Next before the call would fix self-removal. It would break the documented case, though: a callback added while the current node is the last one would then be missed.

So I capture next before the call and decide after it. If curr.List is still non-null, the node is alive, and I read curr.Next fresh so appended callbacks still run. If it has been detached, I fall back to the captured node. This applies to all four variants, and the old comment needs rewording. One edge case remains. If a callback removes both itself and the node after it, the fallback points at a detached node. I leave that alone. The test should pin down order, duplicates that are added only once, a removal made before the call, and self-removal: with a, self, b, a, the first pass runs a, self, b, and the second runs a, b.